Attaching a file to the attach-file cell in the flitting attachment grid fails in real use. A double-click's second click puts the cell into editing before the user picks the file, and the pick is then probably lost on save. The test should cover the real flow.

Right now the test calls Attach on the PanLinkControl column directly, with the grid, row 0 and the temp pdf path. That skips everything the user actually does. The real path is a double-click on the grid_attach_attach_file cell that opens Mono's open-file dialog. Because the second click has already started an edit on that cell, the edit probably wins over, or conflicts with, the value Attach writes when the grid commits. The direct call never puts the cell into an editing state, so it cannot catch that.

I'll make the test copy the real sequence. It sets CurrentCell to that cell, calls BeginEdit(true), then fires OnCellDoubleClick through Ui.ClickCell inside Modal.Run. A new Modal.OpenFile handler types the path into the dialog's drop-down ComboBox and presses its AcceptButton. The handler returns false if it finds no such combo. After that the test saves and checks that attach_type is "Flit2". The column code itself still needs a fix so the pick survives the active edit, probably by ending or cancelling the edit before it writes.